Several local variables in the Revit family utilities carry the misspelling "Lenght" instead of "Length". They are the variables that hold the "Use Minimum Symbol Size" family parameter. Their neighbours are spelled correctly, such as minLengthTypeParam2D and lengthTypeParam2D. The typo makes the code harder to search and read, and easy to mistype when the code is edited. Please fix the spelling wherever these variables appear, so that names match the rest of the file. Behaviour must stay exactly the same: the same parameters are looked up by the same names and set to the same values.

Three places in this file read and set the "Use Minimum Symbol Size" parameter. The first is a large method that works on the family document. It declares mSymbolMinLenghtParam2D and fetches it with FamilyManager.get_Parameter. It sets the value to 1 when the current type's L2D is below the minimum and to 0 otherwise. It also associates an element parameter with it. The second method declares a FamilyParameter named symbolMinLenghtParam2D and does the same comparison against L2D_Min on the current type. The third works on a family symbol through LookupParameter and holds a Parameter, also named symbolMinLenghtParam2D, on which it calls Set(1) or Set(0).

The problem is only in the names. "Lenght" is a typo, and it sits right next to correctly spelled names like minLengthTypeParam2D and lengthTypeParam2D. A search for "Length" misses these variables, and anyone editing nearby may type the correct spelling and get a compile error. The fix is to rename them to mSymbolMinLengthParam2D and symbolMinLengthParam2D.

I considered broader changes the code invites. The three blocks duplicate the same min-length check, and the string literals "L2D", "L2D_Min" and "Use Minimum Symbol Size" are repeated. Pulling these into a shared helper or constants would be nice. But that changes structure, and this task is meant to be a pure rename with no change in behaviour, so I leave both alone. The string literals stay untouched in any case. Those are Revit parameter names that live in the family files, not identifiers, and changing them would break the lookups.

These are locals declared inside their methods, not fields or public members. The rename therefore cannot break callers in other files, and each method's declaration and uses change together. The names need to stay distinct from their neighbours. mSymbolMinLengthParam2D does not clash with minLengthTypeParam2D or mLengthTypeParam2D, and symbolMinLengthParam2D does not clash with symbolMinLengthPar2D. That last one is an element parameter that is already spelled correctly, and it is passed together with the family parameter to AssociateElementParameterToFamilyParameter. I need to keep the argument order as it is there: element parameter first, family parameter second. I also need to check every use inside the nested if and else branches, so that no old spelling is left behind.

The same clean-up appears elsewhere in the project. The comment "skips a conector" above skipConnector in CElectricalFamily and CGasDeviceFamily is being corrected to "connector". That is consistent with this being a spelling pass. After the edit I will probably grep the whole solution for "Lenght" and "conector" to catch any remaining cases, and leave any hits in user-facing strings or parameter names for a separate decision.

There is no new behaviour to test. The main check is that the project compiles, which proves every reference was renamed consistently. If there are tests around the minimum-symbol-size logic, they should still pass unchanged. The code sets the flag to 1 when L2D is strictly below L2D_Min and to 0 when it is equal or greater. On both the FamilyManager path and the FamilySymbol path, the code sets nothing when any of the three parameters is missing.